On Linux the controller cannot use a serial port such as /dev/ttyUSB0. The port check upper-cases the requested name before comparing it with the system's port list, so the name never matches and every command fails with BadComPort. Any listed port should be accepted, whatever its case, while "com1" still matches COM1.

Right now isComPortValid walks the names the system returns and tests each with string.Compare(port, ComportIn.ToUpper()). That is a culture-sensitive, case-sensitive compare against an upper-cased request. On Windows it happens to work, because names like COM1 are already upper case. On Linux, /dev/ttyUSB0 becomes /DEV/TTYUSB0 and matches nothing. The usable fix is to stop changing the requested name and compare it with the case-insensitive overload of string.Compare. That keeps "com1" matching COM1. The other option, dropping ToUpper and comparing exactly, would break lower-case COM names that callers may rely on. The doc comment has to change to describe the new behaviour. An empty string still returns false.

The same loop is copied in another file and needs the same fix. Tests should check two things. A port picked the way Form1 picks it should carry a write and read-back of a manufacturing byte. A /dev path that is not in the system's list should still give BadComPort.